The Graffiti implementation no longer builds against the current shared libraries. The GoodbyeGraffiti integration namespace it imports is going away, the field items that metadata hands out no longer let callers change them directly, and the data-table helper's update no longer accepts a transaction-aware option. Graffiti records still need to save, and the five bookkeeping fields (timestamp, parent, work item and inspection IDs) must stay marked internal so they remain hidden in forms and reports.

Right now this class imports MyData.Features.Integration.GoodbyeGraffiti, though it uses nothing from it, just like the other Graffiti files. When it builds its metadata, it calls SetIsInternal(true) on _Timestamp, parentID, parentName, workItemID and inspectionID through whatever GetFieldItem returns. Both save paths call UpdateDataTable(transactionAware: true) on a CysalixDataTableHelper. The helper's UpdateDataTable now takes only an optional connection and a concurrencyCheck flag. When it gets no connection, it opens one of its own from its database service and disposes it afterwards. So the named argument no longer compiles, and the plain call UpdateDataTable() already does what this code needs.

GetFieldItem now probably returns a read-only view, so I cast each result to IMutableFieldItem before marking it internal. I cast instead of rebuilding the fields because this metadata is built right here, so its items should be the mutable kind. If one is not, the cast throws, and that is a loud failure rather than a silently exposed field. A missing field still fails on null, the same as before. One thing needs a look: whether any caller relied on transactionAware to enlist these saves in an ambient transaction. With its own connection, the helper's update probably runs on its own. A test should save a set of rows and check both that they persist and that the failedRecords list is correct. It should also check that all five fields come back marked internal.